The payroll export screens read badly and carry leftovers that get in the way of maintenance. Shared names are misspelled, such as the current-period year on Util, the merged and ordered column lists on the merge grid, and the print dialog's navigator field. The month lookup passes a bare 17. Several locals are assigned but never read. The insurance-list export also refuses to run until a list number is typed, although that number is passed through only as text. I want the names spelled correctly everywhere, the dead code gone, and the export allowed without a list number.

The insurance-list disk form sets its year box from Util.xCurPeriodYaer and parses that same property into both stored-procedure fills. FillAction declares strServer, strServer2 and conectionStringStr and assigns them through one long chained assignment, but nothing reads them afterwards. The month adapter is filled with the arguments 0 and 17, and nothing nearby explains what 17 means. The month and tax-unit combos are cast to ListControl before SelectedValue is read. The DBF export builds a strCreate string of column names and type names, but that string is never used either. Only fieldName is consumed.

The spellings are the real problem. xCurPeriodYaer, MergedColomns, OrderColomns, PtinPrint and frmnvgtr are used across several forms and tests, so every new reader stumbles on them and has to copy the typo to call them. I will rename them to xCurPeriodYear, MergedColumns, OrderColumns, PrintSlip and FormNavigator. These members are defined on Util, on the DataGridViewMrg component, on frmPayIOPrintDialog and in a designer file, so I have to rename each definition together with all of its uses. If I miss one, the build breaks, which at least makes it hard to miss quietly. In the tax-list form I will also rename frmSalaryExportTaxListDisk_Load_1 to frmSalaryExportTaxList_Load. Its designer wiring has to follow, or the build will break. The same risk applies to the PrintSlip column, so I need to check the designer-generated field and any column name string that refers to it.

For the month lookup I will pass (int)SearchForm.tQuestion instead of the literal 17. Before that, I need to confirm that this enum member really has the value 17, so that the month rows stay the same. The tax-list form makes the same call, and I will change it there too. I considered introducing a new local constant, but reusing the existing enum keeps one source of truth for what the adapter's second parameter means. The ListControl casts are probably redundant because the combos already expose SelectedValue. I will drop them, but I should confirm the declared control types so that no shadowing member gets picked instead.

The list-number guard is a change in behaviour, not just tidying. Today, an empty tbListNo focuses the box and returns without filling anything. Afterwards, the fills will run and pass an empty string. That is reasonable only if both spSalaryExportDSK procedures accept an empty list number. I still need to check how they handle it. The month and branch combos must still hold numeric values, because ComboNotZero followed by int.Parse is unchanged. The earlier year and month checks also stay in place.

Removing strCreate and typeName does not affect the DBF file. The loop still adds each qualifying column name to fieldName, and the existing file-delete and connection setup remain as they are. The unused tax-list field dtPeriod can go as well.

For tests, the tax-list test already reads the merged captions and builds expected file names from the period year, so it should move to MergedColumns and xCurPeriodYear and keep asserting the same captions and file contents. I would add a check that the insurance-list button fills both DataSet tables when tbListNo is empty. I would also add a check that tMonth holds the same rows after FillAction as it did with 17, which pins the enum value.